Test fixtures that boot the services appear to share one player across tests, so a profile left on the server by an earlier test can leak into later ones. Each test should log in as a fresh player so its results do not depend on test order. The quest fixture's salvage field also needs updating to match.

The setup resets EngineLoop and clears ServicesManagerStatics, then creates the RootContextView and waits for servicesDidStart. Network.Instance is probably a singleton that outlives these resets. If so, its clientToken survives from one test to the next, and the login reuses the same player. Server-side profile state left by one test can then reach the next, so a test's result may depend on what ran before it. I will set clientToken to null before booting, which probably makes login create a new player each time. That is simpler than trying to undo server state after each test. The same setup exists in the other test fixtures, and they need the identical line and comment.

The kCompletedQuest JSON, and the matching inline string used by ClaimedQuestGrantsItsLootAndTheNextQuest, both include "paidSalvage":0. I will drop that field and keep freeSalvage at 5 and the active, completed kill_bugs_easy quest. Whether the profile format still accepts paidSalvage needs a look in the player data code. The tests should pass when run in any order, and claiming the completed quest should still grant its loot and the next quest.